The 3D chart camera now exposes its eye position and combined view-projection matrix under new member names, and the old ones are gone. The helpers that nudge points toward the camera to avoid z-fighting must use the new position so the project builds and overlays still render cleanly.

Two helpers in this view class lift geometry off coplanar surfaces. One handles a single vector and one handles an array. Each takes the vector from the point to m_camera.m_vLocation, normalizes it, and adds amount along that direction. Because the camera's location member has been replaced by relativeViewPos, these reads no longer compile. Other places in the same area need the same update: the move-point plane and ray code, WallHideTest, the second pair of toward-camera helpers, the render pass that passes the camera position to the effect, and the closest-distance check. I could add a shim on the camera that keeps the old name, but that would leave two names for one value. Updating every call site is cleaner.

The arithmetic stays exactly the same. Only the source of the camera position changes. relativeViewPos is probably the same eye position that is handed to the shader, but whether "relative" means a different frame still needs a look. If it is a different frame, the nudge direction would drift from what the renderer uses. A test should check two things: a point moved by a given amount ends up exactly that distance closer to relativeViewPos, along the line to it, and the array version gives the same result for each element as the single-vector version.